The offline PvP tests only check that the PvP map menu's replay button lists the replays the offline backend serves. Nothing checks that a listed replay can actually be watched. A player who presses Watch should see the recording play in the battle HUD until it ends, and then be back at the main dialog, with no errors logged. This path should be covered so that a regression in offline replay playback is caught. The test helper that finds the current battle session should also stop reaching into the game's private fields.

Today the replay test opens the "default-1" node menu, clicks "showReplayButton", waits for the ReplayPopup and asserts that it holds at least one ReplayScrollItem. It stops there. The playback path, where Watch is pressed, a replay session is built and played, and the player returns to the menu, is never exercised offline.

I'll extend that same test rather than add a separate one, because watching needs the same setup, and the listed items are already in hand. After asserting the list is non-empty, I click "watchButton" on the first item and wait for the BattleHud. Then I check that the current session is a BattleReplayManager, which separates a replay from a live battle that could also show the HUD. Next I wait, with a 15000 ms limit, until the HUD is gone, and then wait for the MainDialog. The errors check stays last. I rename the test so it says it covers Watch as well, and update the class comment's wording about replays.

The Session helper currently uses reflection on Game's private "globalContext" field. That is brittle, and it is why the file needs UnityEngine for GetComponent. The Player harness probably exposes a globalContext member already; I need to confirm that before switching to player.globalContext. If it does, the BindingFlags reflection goes away and so does the UnityEngine using. I'm keeping System.Reflection, since other parts of the file may still use it.

One edge case: the recording the offline backend serves must be short enough to finish inside the wait limit. If it isn't, the end-of-replay wait will time out.